State lookups in the global game-properties code pick room states by bare numeric IDs, such as 4 and 5 for room R1. That makes it unclear which flag each check reads, and easy to break if state numbering shifts. The checks should use the named room-state definitions and keep behaving exactly as they do now.

Today the derived flags in GameGlobalProperties find R1 states by literal IDs. bothHandFreed compares state 4's IsChanged with knifeIsUsable, and cabinetDoorIsOpen negates state 5's IsChanged. Nothing at the call site says what 4 or 5 mean, so a renumbered state would silently break the door and hands logic. The same cleanup is going on elsewhere: the master room's 5 becomes MasterRoomSetting.State.E1_IsPlay03_CutSceneFinished, and R1's 3 becomes Room1Setting.State.E1_R1_BackPack_IsPickup. So I'll use the Room1Setting.State members for these two R1 lookups and cast them to int, because Id is compared as an int.

This only refactors if the enum members hold exactly 4 and 5. I need to check IsHappen and E1_R1_KeyPad_IsRightPassword_IsGained in the enum before relying on them. The name IsHappen also doesn't obviously match "hands freed", which is worth a second look. The R0 lookup of 9 and the R7 lookup of 1 still use literals and could get the same treatment later. A test should pin that bothHandFreed and cabinetDoorIsOpen come out the same as before for every combination of those R1 states.